The start (the headless runner that acts like the Unity player) does not behave like the player in a few ways. Every launch uses the same fixed random seed, so each run plays out identically. A tap by name reaches any object, even a map level button on the far side of the globe that no finger could touch. The panel report prints labels but not bars, such as the boss's health, so a hit is not visible in the output. I want a new seed at each launch, with a SEED environment variable to fix it for a repeatable run. I want a tap on an object out of view to report "not in view" and press nothing. I want each panel's partly filled bars printed with their fill.

Right now `Main` sets `UnityEngine.Random.seed=7` every time, so no two runs can differ. The player seeds anew at each launch. I will seed from `Environment.TickCount`, and when `SEED` is set I will parse it and use that instead. That keeps a way to replay a run exactly.

In `step`, a name that is not escape, a point or a slide goes straight to `Scene.tap`. So "rs4(Clone)/RankButton4" presses level 4's button even when it sits behind level 5's on the globe. `levelButtons` already knows what "in view" means. It takes the screen point from `Camera.main`, checks that it is on the screen, and casts a ray to see whether the object is the first thing hit. I will move that test into one helper, `inView`, and use it in both places. Then the list of buttons the report prints and the set of buttons a tap can reach follow the same rule.

The helper takes its camera from `Scene.camera(g)` rather than `Camera.main`. Objects drawn by another camera, probably the UI camera, then project and raycast correctly. I drop the explicit `p.z>0` test. The raycast must still hit g itself, which probably covers a point behind the camera, but this is worth a check. Objects with a `UIEventListener` skip the check and are tapped as before. Those are probably wired for taps in a way the raycast test does not model, and blocking them would break existing taps. A blocked tap prints "> name: not in view" so the log shows why nothing happened.

Bars are handled in `Scene.labels`, which the report already uses. It will walk every `UIWidget`, keeping enabled labels with their text and enabled sprites with `fillAmount` below 1. A sprite's fill is formatted as "0.##" with the invariant culture, so the output does not depend on locale. Full bars stay out, so the report does not fill up with every sprite. The boss test can then assert that "Sprite (boss-血条): 0." appears, instead of reading the sprite directly. `newTeaching` works on the finger of each step that waits for a tap. So the teaching panel should build those finger sprites for all such steps, and the step-35 test no longer needs to add its own. I should also check whether these sprites now appear in the report as bars.

`step` becomes public so a test can drive it directly. The test should open the map with level 4 cleared and tap RankButton4 by name. It should then assert that strength is still 5 and that no exceptions were raised, which pins that an out-of-view button is not pressed. The existing tests for tapping visible buttons and for the level-button listing should still pass unchanged.